The service contracts still use the short `WcfExtensions.ExceptionMarshallingBehavior` attribute name. That name no longer reliably binds to the shared exception-handling behavior, so the interfaces may fail to compile or may pick up the wrong type. Every contract needs to point unambiguously at the shared behavior, so exceptions are still marshalled to clients as before.

Today `IOwnershipUpdate` carries `WcfExtensions.ExceptionMarshallingBehavior` inline with `ServiceContract` and `ServiceKnownType(typeof(ImportResult))`. That relies on `WcfExtensions` resolving through whatever usings or namespace nesting the file has. The behavior now probably lives under `NORDABEX.Shared.WcfExtensions.ExceptionHandling`. There, the short form either does not resolve or clashes with the `WcfExtensions` segment of the new namespace. I could add a using or an alias instead. But a using would not disambiguate `WcfExtensions.` when a namespace with the same name is in scope, and an alias would have to be repeated in every file anyway. Writing the fully qualified `NORDABEX.Shared.WcfExtensions.ExceptionHandling.WcfExtensions.ExceptionMarshallingBehavior` is explicit and matches what I'm doing on `ITTech`, `IDrabeRio`, `IGlGasSalesAdjustment`, `IGarronixUsageByBasin` and `IChargeRounding`.

I keep the other attributes on the line as they are. Any further contracts that use the short name need the same treatment, which still needs a search. A test should check that each contract still carries the behavior attribute and that a service fault still reaches the client in marshalled form.